The guide code for levels and a few neighbouring classes carry misspelled names: a public flag called `guideing`, a public method `SetFingerAnimtion`, locals like `inputSqaures`, and elsewhere `IsLoginIn`, `GetPulishAction` and `ingoreGiftLevel`. These typos make the code harder to search and read, and they spread to every caller that has to type them. The names should read as correct English (for example `guiding` and `SetFingerAnimation`), and every caller should use them. Guide steps, finger hints and login permissions must behave exactly as they do today.

Right now `LevelGuideManager` tracks whether a guide step is showing through a public getter with a private setter called `guideing`. `Init` clears it, `CheckDoGuide` refuses to start a step while it is true and sets it when a step begins, and `ResetGuide` returns early unless it is true, then clears it at the end. Both `CheckDoGuide` and `ResetGuide` build a local list named `inputSqaures` from `guideData.inputPoints`. When that list holds exactly two squares, the public `SetFingerAnimtion` animates the finger between them. The logic is fine. The problem is only the spelling, and because the flag and the method are public, the bad spelling leaks into other classes.

I want a pure rename with no change in behaviour. The property becomes `guiding`, the method becomes `SetFingerAnimation`, and the locals become `inputSquares`. The parameter of `Init` becomes `guideDataList` instead of `guiDataList`. That last rename gives the parameter the same name as the field, so the assignment has to stay written as `this.guideDataList = guideDataList`. If the `this.` qualifier were dropped, the parameter would be assigned to itself and the field would stay null, so I keep it explicitly. I could keep the old names as obsolete aliases for a transition, but for internal game code that only adds clutter. A clean rename across the project is simpler, and the compiler will flag every caller I miss.

The same sweep reaches other classes. `StartGameCommand`'s list `ingoreGiftLevel` becomes `ignoreGiftLevels`, and its contents stay the same. `FBAgent.IsLoginIn` becomes `IsLoggedIn` and still returns `FB.IsLoggedIn`. `GetPulishAction` becomes `GetPublishAction`, which still logs in with publish permissions through `OnLoginComplete`. The read permissions list now refers to `FBPermissions.user_friends`, so the member on `FBPermissions` itself probably needs renaming too. I need to check that its string value stays the one the SDK expects, and that only the identifier changes.

Because these are public members, the work that matters most is outside this file. Every caller of `guiding` (probably the swap and input code that asks whether a guide is active) needs updating. So do callers of `SetFingerAnimation`, `IsLoggedIn` and `GetPublishAction`. I also have to search for any reflection, `SendMessage`, UI event bindings or serialized references that name these members as strings, since the compiler won't catch those. Unity inspector wiring that points at a public method by name would silently break, so those bindings still need a look.

For verification, the build should compile cleanly with no leftover references to the old spellings. A test should confirm that after `Init` with a non-empty list, `guiding` is false. `CheckDoGuide` should then return true and set `guiding`, and a second call should return false while the step shows. `ResetGuide` should clear the flag. For the `this.` edge case, the test should check that the field is actually populated after `Init`, meaning `CheckDoGuide` does not bail out on a null list. On the Facebook side, a login should still request the friends permission successfully.